The smithing upgrade test for a grade B costume only checks that a Knight Mantle appears after six Knight Coats and 80 gold are spent. It never checks that the upgraded item comes out with the right number of options. It also gets its coats by granting them one at a time. The test should get the six coats from a single admin item command with a count, then check that the resulting mantle carries two options. A broken option roll would then fail the test.

Right now the test fills a long array by calling Grant(1510) six times. It waits until the sixth uid shows up through FindItem, grants 80 gold, picks the first coat, clicks the other five as materials and processes. After that it only waits for Owned(1511) to be non-null and for the coats and gold to be gone. The option count of the new mantle goes unchecked, so a server or client that forgets to roll options would still pass. Granting one piece per call also never exercises the count argument of the admin item command.

I will issue "@item 1510 6" once. Because I then no longer know the uids in advance, I will collect them from p_inven_item_manamger.p_item_list by key 1510 and wait until exactly six are found, keeping them in a List<long>. The later loop then uses Count instead of Length. Waiting for exactly six also catches a command that ignores or misreads the count. Once Owned(1511) exists, I assert that its p_option_count is 2 before the cleanup wait. The value 2 is my expectation for a grade B upgrade and is worth confirming against the option rules. The server side of the count argument needs a look too, in case it does not yet hand out several pieces.